On a system whose drive root is "/", the folder tree under My Computer does not browse that root the way it browses other folders. Its children get wrong full paths, for example not "/tmp", so they cannot be expanded. Separately, a folder's font count does not update after files are dragged and dropped into it. Both should just work on non-Windows paths.

The code that builds a folder's full path only appends a separator when the path does not already end in a backslash. That assumes drive roots look like "C:\". A root of "/" does not end in a backslash, so a backslash gets appended, and the children's paths come out malformed instead of "/tmp". I'll let either "\" or "/" count as an existing trailing separator rather than special-casing "/". The second problem is the FileSystemWatcher. It is handed the stored value, which may contain backslashes, and on a non-Windows system it probably fails to watch the right directory. That is why the count never refreshes after a drop. I'll replace backslashes with Path.DirectorySeparatorChar before passing the path in.

The tests should pin both fixes down. Under My Computer, expanding "/" should give a "tmp" node whose FullPath is "/tmp" and which has child nodes. After dropping two fonts into a folder, the test should pump events until NumFonts reaches 4. Then it should check the node text reads "j13 target : 4 fonts". The watcher delivers events asynchronously, so the loop is bounded rather than an immediate assert.